Every record-modifying operation clears the shared modified-records progress counter itself. When one such operation runs inside a larger job, or a caller has already set the counter up, the reported progress jumps back to zero. One place, the code that starts the operation, should own that reset.

Right now `Mathematic` and `CompareFieldRecords` both set `count_modify_record_now = 0` before they do any work. The same statement sits at the top of the export-style loop and the duplicate-removal loop elsewhere in `DBShow`. Those two loops then increment the counter per row in their `for` headers. The counter is probably read by a progress display while the operation runs. Because each method resets it on its own, a caller cannot run several steps against one running total. Whoever starts the operation also cannot prepare the counter beforehand and trust it to stay put.

I am taking the reset out of each operation body and leaving only the counting. I need to check that the dispatching code, probably the thread or menu handler that launches these operations, clears the counter once before each run. Without that, a second run would start from the last total. Every other method that touches the counter should get the same treatment, so no single operation still resets it. A test should run two operations in a row and check that the counter starts at zero each time and is never cleared partway through a run.